The bank deposit form's Load event is wired to a handler with an unclear name, amgw. That makes the form's startup logic hard to find and read next to its other handlers. The load handler should have a clear name that matches the form's existing handler naming convention.

Right now the designer setup for the bank deposit form wires `this.Load` to a method called `amgw`. Its siblings are all named `FrmBankDeposit_Activated`, `FrmBankDeposit_Closing`, `FrmBankDeposit_ResizeEnd` and `FrmBankDeposit_RecordModified`. `amgw` is the real load routine: it applies grid fonts through `FrmMain.SetGridViewFont` to `amfd` and `amco` and sets up the form. Nothing about its name tells a reader that.

I'll rename the method to `FrmBankDeposit_Load` where it is defined and update the designer's event subscription at the same moment. The signature stays `(object, EventArgs)`, so it still matches `System.EventHandler`, and behaviour does not change. I'm only renaming, not wrapping it or adding a second handler, so Load fires once as before. I still need to search the project for any other reference to `amgw`, such as a direct call or a second subscription, because one left over would break the build. A quick check should confirm that opening the form still applies the grid fonts and runs the rest of the load logic unchanged.